When loading test runs from the database fails, the explorer's export-to-CSV and print commands do not handle it. The exception escapes the async command handler, and the user gets no clear outcome. When the database query fails, the error is logged but the status bar is left in its busy state. A failed load during export or print should be logged and produce no file and no printout. A failed query should put the status back to not busy with an error message.

In the CSV export handler, the call to `TestRunExtractionUtilities.LoadTestRunAsync` sits before the try block, so the existing catch only covers report generation and the save dialog. The print handler has no protection around the load at all. Its per-run handling only covers runs that fail to print after loading. So a database failure during either load throws out of an async command, probably unobserved or crashing, and nothing is logged. In `QueryDbTask`, the catch logs the exception, but the status was set busy before the load and is never reset.

For export, the simplest fix is to move the load inside the existing try, so one catch covers both loading and writing. For print, wrapping the whole foreach would undo the per-run skip behaviour, so I guard only the load: declare `loadedEnm` as a `List<ServerTestRun>` before the try, log with a print-specific message on failure, and return early. For the query, the catch also calls `StatusService.ReportNotBusy(Resource.ErrorDuringDbOperation)`. I need to check that this resource string exists and reads well. The doc comment on `QueryDbTask` should say that the status ends with the error message when the load fails.

A test should delete the database and then run both `PrintResultsCommand` and `ExportResultsCommand` on the same runs. It should assert that nothing is thrown and that no file lands in the output folder, even though the save dialog would return a path.